The player code is hard to read in a few places, and reading it leads people to wrong conclusions. The boost-state flag's name says the opposite of what it tracks. The sprite setup builds the same texture rectangle twice and repeats the sheet's tiling numbers inline. The animation math names frame offsets "width" and "height". Two comments blame inverted controls on a camera or terrain rotation instead of the invert power-up. Please clean these up, and the matching redundancy in the projectile sprite setup, with no change to how movement, boosting, animation or shooting behave.

The speed boost in Update is edge-triggered. When Game.boolGoFast is set and the private flag isFast is true, velocity doubles and the flag goes false. When the boost ends, velocity goes back to 300 and the flag goes true again. The summary comment already says the flag is true while velocity is at base speed, so the name isFast means the opposite of its value, and anyone reading the conditions reasons backwards. I'll rename it so the name reads as "at base speed". I'll keep both branches and the starting value of true exactly as they are, so boosting still happens once per press and resets the same way.

In the constructor, playerSprite.TextureRect is set to one cell of the sheet at origin 0,0. It is then set again to a new rect at 0,0 built from the width and height it already has, so the second line does nothing. The divisors 8 and 6 are written inline, yet PLAYER_TILING_X and PLAYER_TILING_Y with those same values sit just below the constructor. I'll drop the repeated assignment and divide by the constants, so the sheet layout is written down in only one place. The Projectile constructor has the same kind of line: it sets projectileSprite.TextureRect to a rect at 0,0 with its current size. That is probably a no-op too, but it only is if the rect already starts at the origin. I'll confirm how the projectile texture is set up before I remove it.

In the animation update, the locals named width and height are really the column and row pixel offsets into the sheet, and the code then casts them to int again even though they are already ints. Naming them x and y and dropping the casts makes the IntRect construction read naturally. The formula itself stays the same: whole frames elapsed modulo the row's frame count, times the cell width, and the enum index times the cell height.

The comments above the movement code and the Shoot method say the direction handling exists because the engine or camera is rotated in MyTerrain.TilemapLoad(). The branches they describe depend on Game.boolInvertDir, which the invert power-up sets, so I'll point the comments there. Two smaller items: GetPlayerDirection copies lookingDirection into a local for no reason, so I'll pass the field straight through, and the System.Runtime import looks unused, so it can go once the build confirms that.

I considered renaming more, such as the velocity reset literal, but that would be a behaviour question, not a readability fix, and this task is meant to leave behaviour the same. The edge case I care about most is that the first frame of the animation still samples the same cell. Since the rect's width and height now come from a single assignment, they have to equal the sheet size divided by 8 and 6 exactly, including the integer truncation.

A test should check four things. Toggling Game.boolGoFast on doubles velocity only once over several frames. Toggling it off restores 300. The initial TextureRect is at 0,0 with the cell size. For a given animationTime and animation row, the computed rect offset is the same as before, for example animationTime 13.4 on Right gives column 5. For projectiles, a check that the initial texture rect is unchanged would catch the one removal I'm least sure of.